A receipt print message does not carry several fields that the register now needs. These are when the receipt was sent (UTC), whether it is an online sale, the buyer phone, the store URL, the settlement time zone as hours from UTC, and a correction document number. Receipts also need a deep copy that keeps every field.

KkmPrint today ends with AdditionalPrint and utm, and it already has a Clone method. That method probably copies only selected members, so it is a poor base for a faithful copy once the class grows. I am adding nullable SentTime, documented as UTC, and nullable TimeZone, documented as the UTC offset in hours. Leaving both null lets old senders stay valid. The TimeZone values probably line up with AppSettings.FnsTimeZone. IsOnline, Phone, StoreURL and CorrectionDocNumber are plain properties.

For the copy I am adding FullClone, which round-trips the object through JsonConvert. This way new properties get copied without any upkeep. The catch is that anything not serialized, or renamed by JsonProperty, only survives as far as the serializer maps it. I am keeping Clone as it is rather than rewriting it, because callers may rely on its narrower behavior. A test should check that FullClone keeps every new field, including a null TimeZone, and that the copy is independent of the original. The code that fills and reads these fields still needs a look.